Several dependency property registrations for the event trigger's Command, CommandPath and CommandParameter, plus the listener's Command, pass their default value as a null explicitly cast to object. The cast adds noise, reads as if something unusual were going on, and makes these registrations look unlike the others. Please tidy these so the default value reads plainly as null, with no change in behaviour, metadata options or property types.

Right now each of these registrations builds a FrameworkPropertyMetadata from a null that is first cast to object. That is four places: CommandProperty on EventTriggerSourceListener, which also passes FrameworkPropertyMetadataOptions.None, and the attached CommandProperty, CommandPathProperty and CommandParameterProperty registered against EventTrigger. The cast doesn't change the stored value. Its only possible job is to steer overload resolution, so the one real risk in dropping it is that a bare null might become ambiguous or pick a different constructor.

Before removing it I need to look at the FrameworkPropertyMetadata constructors. If a single-argument overload takes a delegate such as a property-changed callback, or a two-argument overload takes a callback followed by the options, then a bare null could fail to compile or quietly pick that overload. That would leave the default unset and wire a null callback. If the constructors taking a default value are the only ones that fit these argument shapes, the cast is redundant and plain null is clearer. If an ambiguity does exist, I would keep the casts, or write default(object), rather than risk a silent change.

No other code needs to change, since the property names, owner types and value types stay the same. A meaningful check is that the project still compiles. It would also help to have a small test confirming that GetCommand, GetCommandPath and GetCommandParameter return null on a fresh element, and that the listener's Command defaults to null. That pins down that the metadata still carries a null default and that no callback overload was picked instead.